In the EtherCAT slave tree, choosing "Remove Module" or "Add Module" from the context menu on a node that isn't a slave (a network or group node, say) throws a null reference exception and can crash the tool. Both commands should quietly do nothing in that case.

Both context-menu handlers cast the node's Tag with `as SlaveInfo` and use the result straight away. In removeModuleToolStripMenuItem_Click, the result from curNode.Tag goes into the SlaveManager's Remove call. In addModuleToolStripMenuItem_Click, the result from tvwSlave.SelectedNode.Tag is read for PhysAddr. If the tree node holds anything other than a SlaveInfo, the cast yields null. Remove then gets null and probably throws, or tries to remove nothing. The add path dereferences null on info.PhysAddr.

The smallest fix is to return early when the cast gives null. That matches the existing "as" pattern and leaves the handlers' normal flow alone. Hiding or disabling the menu items for non-slave nodes would be nicer UX. That lives in the menu-opening logic, though, which still needs a look, and a guard is needed either way. In the remove path the renumbering after removal has to be skipped too, which an early return does. I'm not adding any message box, because staying silent is enough here. A test should right-click a non-slave node, run both commands, and confirm there is no exception and no change to the slave list.